The Delphi catch parameter (the caught variable of an "on" handler) is not recognized through the com.elrevia.tg.sci interfaces for elements, parameters and variables. It also returns a shared empty-properties stub. Tools using the newer SCI contract need to treat it as a parameter and variable, just like the other Delphi parameter kinds.

Today DelphiCatchParameter implements only the SciParameter interface in this namespace. Its SciProperties getter returns StubEmptyProperties.Instance, which is one shared object, so any setProperty call lands on state that every element shares. The neighbouring Delphi classes are being moved to the com.elrevia.tg.sci interfaces: the foreach loop parameter, the DCU parameter and the local classes, vars and fields. They are also being moved from the StubEmptyProperties singleton to Elrevia.SCI.Impl.SourcePropertiesEmpty. This class has to follow so it keeps the same shape as DelphiForeachParameter, which it closely mirrors.

I add SciElement, SciParameter and SciVariable from com.elrevia.tg.sci to the class declaration. The getter will return a new SourcePropertiesEmpty on each call, the same form used in DelphiForeachParameter. Because every call now creates a new instance, the comment saying the properties are shared is no longer accurate and needs a look. The existing members probably already satisfy those interfaces, but I should check that it compiles. A test should confirm that a catch parameter can be cast to the new interfaces and that it reports empty properties.